The hashing method Ramz_Sazi is hard to read. It gives a local variable the same name as the enclosing namespace Ramz, and the file imports the namespace it is already declared in. The wanted result is clearer local names and no redundant import, while the returned lowercase hex MD5 string stays exactly the same.

Right now Ramz_Sazi encodes the input with a UTF8Encoding held in a local called Ramz. It hashes the bytes with an MD5CryptoServiceProvider called Ramzshodeh, stores the result in New_Str, and returns BitConverter's hex string with the dashes stripped out by a regex and the letters lowercased. The local Ramz shadows the namespace Ramz, which is confusing. The using Ramz directive at the top adds nothing, because the class already lives inside that namespace. I'm removing the directive and renaming the locals to Utf8, Md5 and Hash so each name says what it holds.

Apart from dropping the directive, this is purely a rename. I'm keeping Ramzshode, the regex call and the method signature untouched, so callers and output are unaffected. Every reference to the renamed locals sits inside this one method, so nothing else in the project needs to change. A test should pin down that a known input, such as the empty string, still hashes to the same lowercase 32-character hex value as before.